In the export editor, the two format-assignment text box properties raise change notifications under the wrong name, so bound controls never refresh when either value changes. Separately, a cancelled or failed upload leaves the progress display stuck instead of showing that the upload stopped.

The setters for TextBoxFormatAssignment and TextBox3DFormatAssignment both call OnPropertyChanged("TextBoxFormatPrivacyAssignment"). That looks like a copy-paste slip. Bindings keyed on the real property names never hear about updates, and anything listening for the privacy property gets spurious notifications. The fix is to pass each property's own name. Using nameof would guard against this kind of drift, but I'll keep the string-literal style the file already uses. It's still worth a quick look for other setters with the same mismatch.

In the upload state switch, both CANCELLED and ERROR currently just break, so progressInfo never hears that the upload ended. I'll let CANCELLED fall through to ERROR and have both report UploadState.Cancelled with the current progress and an empty message, matching how the other states call UpdateProgress. The UI probably needs to handle the Cancelled value correctly, and that needs checking. A test should assert that a PropertyChanged event carries the correct name for each setter, and that both terminal states drive progress to Cancelled.